A story stage never gets past its first wave. After the start feedback and the first wave announce, no enemies spawn. The wave never clears, later waves never start, and the run never ends. Because of this, no result popup appears and the stage node is never marked cleared, so the player cannot move on.

Each wave should spawn its sequences as configured and end on its clear condition, whether kills, a boss, a wait, a cutscene or a custom trigger. The dungeon should finish after the last wave, record the clear and its rewards, and show the result.

Hero death should allow a revive where the dungeon permits one. A hero swap must not restart the run.

Today the dungeon state machine goes from DungeonStart to DungeonWaveStart, fires the announce and OnDungeonWaveStart, and moves into DungeonSequenceDelayBeforeStart. That case, and CaseDungeonSequenceStart, CaseDungeonSpawn and CaseDungeonSpawnDelayBetweenSpawn, are all empty. So the machine stays there for good. Nothing spawns and nothing checks whether the wave is done. DungeonEndProcessAsync returns a completed task without opening a popup or touching the stage node. HeroDeath always calls StopDungeon, and every HeroReady calls PlayDungeon again, so a swap would reset the run to DungeonStart.

I'll fill in the existing virtual cases rather than build a separate spawner. The infinity and adventure managers already override these hooks, so the base behaviour belongs there. Each wave runs its sequences in order. A sequence counts down StartDelay, draws its enemies from the spawn table with GetGuaranteedAndOptionalSpawns, and spawns them one at a time with DelayBetweenSpawn between spawns. It repeats RepeatCount times, using at least one. After that it jumps to NextWaveSequenceIdx, where -1 means the next sequence in the list. An index outside the list leaves no current sequence, which means spawning is over. The wave then waits in the delay state until it clears.

Every ticking case checks the clear condition first, so a wave can end in the middle of spawning. For KILL_THEM_ALL I need three things at once: no sequence left, the spawn counter caught up with the requests, and the EnemyManager reporting none remaining. Otherwise the gap between requesting a spawn and the enemy appearing could clear the wave early. For that I count EnemySpawned events per wave. Kill events also record mini-boss and boss origins, and I reset all these counters at wave start. WAIT compares play time against waitAmount. CUSTOM listens for a DungeonClearEvent Clear. CUTSCENE instantiates the prefab near the hero and treats the wave as done once its PlayableDirector is missing or no longer playing. It then destroys the object unless notDestroyCutSceneObject is set. After a clear the next wave begins, through the same startDelay path that DungeonStart used, which I pull into one helper. After the last wave the dungeon stops. The stop path then presumably decides between clear and fail from the hero's health; I should check that.

For the ending, a clear marks the node cleared, unlocks the reward achievement if it isn't maxed, and unlocks the target stages. The result popup then opens with the outcome. TryGetNextStageInfo already searches the library for the chapter, so I'll extract that search into a shared lookup instead of copying it. CaseDungeonClear should also play OnDungeonClearFeedback. Picked resources should go into _earnedDict so that rewards have data to show.

PlayDungeon should do nothing while the run is already playing. On death, if CanRevive and the run is playing, I remember the current state, pause, and enter DungeonWaitRevive. Reborn resumes that saved state and uses up the revive. DifficultyRate should also scale by the running wave's difficulty. Spawn positions follow the sequence's Type (circle, line, square, scatter or default) around the spawn centre plus the sequence's origins, taken in turn.

A test should build a story stage with two waves, two slimes and then one bat, and boot it through the scene parameters. It should check that the two slimes appear first and the bat only after they die. The events should come as start, wave, wave, clear; KillCount should be 3; and IsPlaying should end false. The result popup should show the clear title and the next-stage button, and the runtime chapter's node should be marked cleared. The test base should also fail on any exception logged during the player loop.